The nullable time picker still shows the last time after ClearTime is called, even though NullableTime is null. A cleared picker should show no time until one is picked or set, and then show it in its usual format. Picking the same time the picker still holds must also count as a choice. The date picker needs the same behaviour.

Today ClearTime only sets the nullableTime field to null, and the underlying Time is left untouched, so the control keeps rendering the old value. TimePicker has no empty state, so my plan is to hide the value while cleared. I swap Format for the literal "''" and keep the real format in a field. The NullableTime setter puts it back as soon as a value arrives. For that to work, the Time property-changed handler has to go through the NullableTime setter rather than writing the field directly. A second ClearTime must not overwrite the saved format with "''", so the swap only happens when nothing is saved yet.

There is one edge case. If the user opens a cleared picker and confirms the time it still holds, Time does not change and no property-changed event fires. So I also take Time when the picker loses focus as the dialog closes. The date picker gets the same treatment in CleanDate and its property-changed callback.

Tests should pin down four things. Clearing leaves the format empty and the value null. Setting a value restores the original format. Clearing twice and then setting still restores the original format. Reselecting the held time after clearing fills in NullableTime.